Several helpers still use placeholder local names such as `num` and `flag`, which say nothing about what the values mean. In `kurBulGetir` the result is an exchange rate, and in `birlestirIslemIdEkle` the boolean records whether an id is already in the merge list. A reader has to trace each variable back to work out its role, and the existing comments have to talk around the vague names. The wanted outcome is that these locals carry meaningful names (in Turkish, matching the codebase) and that nothing else changes: same results, same fall-through rules, same list contents.

In `kurBulGetir` a decimal named `num` starts at 0m. Each of `kur1`, `kur2` and `kur3` is then checked in its own try block: the string's first three characters are compared to `pt1` and its last three to `pt2`. If both match, the middle part goes through `Convert.ToDecimal` and the result overwrites `num`. Any exception is swallowed, so a null string, a string that is too short, or text that will not parse simply skips that string. The value returned is therefore the rate from the last matching string, or 0. In `birlestirIslemIdEkle` a `flag` is set when `id_deg` is found in `Zalsatia.birlestirIslemId`, and the id is appended only when it is not found. The names carry no meaning. The comment above the kur checks even has to say "each match overwrites num", which reads oddly for a rate.

I'm renaming `num` to `kur` and `flag` to `listede` ("in the list"), and updating the comment so it refers to `kur`. I'm deliberately not restructuring anything. It would be tempting to fold the three try blocks into a loop, or to replace the search loop with `Contains`. But both are behavioural refactors in code that depends on culture-sensitive parsing and on kur3 winning over kur2, which wins over kur1. A pure rename keeps the review trivial and the risk at zero. The same treatment is going on in the sibling files, where line totals, warehouse ids and language keys get descriptive names too, so this file should follow the same convention.

Both variables are local, so nothing outside these methods has to change. A quick test should pin the existing behaviour for `kurBulGetir`. It should return 0 when nothing matches or a string is null. When both kur1 and kur3 match it should return the kur3 value, which also shows the later-wins order. For `birlestirIslemIdEkle`, adding the same id twice should leave a single entry.